The assembler should accept uppercase or mixed-case directives, access keywords and opcode mnemonics (for example `.METHOD PUBLIC STATIC`, `.LIMIT STACK`, `ICONST_1`) whatever the machine's current culture. Under a Turkish culture, case folding must not break the letter I, or valid source gets rejected.

The existing culture test only covers the disassembler: under tr-TR it checks that opcode names come out as plain ASCII, such as "iload 5". Nothing covers the other direction. The assembler probably folds keywords and mnemonics to lowercase before matching them. If it uses culture-sensitive lowering, then under tr-TR an uppercase I becomes a dotless ı. Then "LIMIT", "PUBLIC", "STATIC", "ICONST_1" and "IRETURN" stop matching their tables and the source fails. The fix is to do every keyword and mnemonic comparison with invariant or ordinal case-insensitive rules. Setting the culture around assembly would hide the problem instead of fixing the comparisons.

Only keywords should be folded. Names such as the class `Up` and `java/lang/Object` must keep their case. I rename the test to cover both directions. Under tr-TR, it assembles a small class that mixes cases, such as uppercase `.METHOD` and lowercase `.end method`. It checks that `AssembleClass` returns no messages, with the culture still restored in the finally block.